The stock test suite has no coverage of Stock Valuations. Nothing checks that a bought-in item is valued at its default supplier's cost times its current level, by range. Nothing checks that an item with no stock shows zero and says why, or that an unknown code is reported.

The existing supplier fixtures also fall short. They write only a few supplier columns, so they do not match what Suppliers really saves. The Goods In test checks the wrong thing for a stock-only order. It also leaves its Delivery Notes tab open for later tests.

I want these fixed so the suite reflects real data.

Two tests currently create suppliers with a hand-written INSERT. It writes only SYSID, code, company name, the added-by and last-updated users, and the two dates. When Suppliers saves a record, every box is written, and the empty ones are stored as empty strings rather than NULL. The order value, credit limit, flags and currency columns get values too. A new Stock Valuations test needs a supplier as well. I would rather have one helper that writes a supplier the way the form does than copy a thin INSERT a third time. Screens that read supplier fields could trip over NULLs that real data never has. A Supplier(id, code, name) helper lists the blank text columns once. It builds the column list and a matching run of '' literals from that list, so the two cannot drift apart. The fixed values go in as literals: '0' for minimum order value and credit limit, VATABLE 'True', the other flags 'False', and currency 1. Both existing tests switch to this helper.

In the Goods In test, the purchase order currently carries a customer, and a throwaway s3CUSTOMER row exists only for that. The order is really for stock, so I drop the customer row and pCUSTNAME. That changes what the test can assert. The note's list of orders, lviewItems, probably shows only customer orders, so checking that its first item reads "6001" no longer fits. Instead I check that s3DISPATCHNOTEPOS links the note to order 980011, using f.tbDISPNOTESYSID for the note's id. That checks the link that "Created link" claims was made, not what a list shows.

The Goods In test also opens the Delivery Notes page and never closes it. The program probably keeps a single tab of that kind, so a later test calling OpenFresh could end up reusing state. I keep the page that OpenFresh returns and dispose it at the end of the test. If an assertion fails earlier the page stays open. That is acceptable here, since the failure is already reported.

For Stock Valuations I build on StockItemWithARange, which already writes the item, its range costing row and the levels row. To that I add a default supplier link in s3STOCKSUPPS and that supplier's price row in s3STOCKSUPPLIERS: retail 10, commercial 6, pack size 1, pointing at the range costing id. I then open the form, search for PANEL9, refresh, and read the RANGE, "Current (£)" and Info cells from row 0 of GridViewValues. The refresh must not produce a message box, and the grid must hold exactly one row.

The first edge case is the starting state, with nothing in stock. The expectation is a value of 0 and the info "Current level zero.". Next I set the levels to 5 current and 5 unallocated, the way Book In/Out would leave them, and refresh again. The test comment says the item is valued at its supplier's cost, and it reaches 40 once 5 at 8 are booked in. I still need to confirm against the valuation query which cost column it actually uses to arrive at 8. Either way, the info cell should then be empty.

The last case is a search for a code that does not exist. It should produce exactly one message, "Can't find stock item NOSUCH". Together these pin the valuation rule, the per-range grouping, the explanatory text, and the not-found path.